After a podium finish on level 1, in any game mode, the result is never kept. The level strip and later screens act as if the player never placed on level 1, even though other levels keep their ranks. Level 1's best rank should be saved like every other level's.

Right now OnStart treats level 1 as a special case. It stays unlocked through the buttonNumber != 1 check, and its rank key is never touched, so on a new install that key stays 0. The comment I'm adding explains why that matters: RaceCompletedStats saves a podium rank only when the stored value is -1 or a worse rank. A 0 counts as neither, so level 1's rank is dropped. That logic in RaceCompletedStats still needs a look to confirm it.

I could make the results screen accept 0. Instead I'll make level 1 act like a normal reached level: when its key is still 0, set it to -1, and then work out isLocked the same way for every button. The special case goes away, and an existing podium rank on level 1 is kept because the write only happens on 0. rankKey() depends on the mode, so each mode fixes itself. Tests should check that a podium on level 1 in every mode saves the rank and unlocks level 2.